Several test classes each build a fresh save manager their own way. Each one sets the award data parser, all but TeamPlayTests initialize the currency and inventory managers, and each clears the private static save-manager instance through reflection. The copies have already drifted apart: some set the Facebook identity provider and some do not. Tests should get a save manager the way the game's start makes one, from one shared place, so the copies cannot drift further.

In AnalyticsTests, the static NewSaveGame helper does the whole setup itself. It sets AwardDataParser.Instance, reloads the built-in TackleBox config, initializes CurrencyManager and InventoryManager, and nulls AbstractSaveManager's abstractInstance by reflection before constructing an AldedexSaveManager. TapjoyTests, SavingTests and TeamPlayTests each carry close variants. Only some of them set IdentityProvider to IdentityProviderFacebook.Instance, so the manager a test gets depends on which file it lives in. The GameStart test helper already clears that same field while it starts the game. It is the natural home for one factory, NewSaveManager, that does the managers, the reset and the identity provider. I would rather put it there than pick one test class's copy to share, because this way the reflection on the private field lives in one spot.

The TackleBox config reload is not part of what the factory does, so the analytics purchase test keeps that call inline before asking for the manager. The using for Rebar.Saving is no longer needed here. After this the test should still behave the same: buying bundle_line_promix4 returns a PurchaseResult and no Facebook app event is logged.